Deleting several selected messages misbehaves. Not every selected message is reliably removed, the selection is kept after deletion, and checkboxes remain ticked. Separately, when the recording counter reaches 30 it starts recording again instead of stopping. Deletion should remove all selected messages and reset the selection, and recording should end at the limit.

The multi-delete path loops over MultipleMessages by index and calls Conversation.OnRemoveMessage for each entry, and it never clears the list. If OnRemoveMessage also removes the message from MultipleMessages, which is probably what happens through a selection or collection handler, the index-based loop skips every other item. Iterating over a ToArray snapshot avoids that whether or not the list changes underneath. After the loop I clear MultipleMessages and call CancelCheckBox so the UI no longer shows stale ticks. I do that explicitly rather than depending on side effects. ShowCheckBox = false is still set afterwards. A test should select three or more messages, delete them, and assert that all of them are gone, MultipleMessages is empty, and no checkbox is checked.

The timer callback increments count, and once count >= 30 it calls _AudioRecorderService.StartRecord before returning false. That is a clear typo. The call should be StopRecord so the recording ends when the timer stops. A test should confirm the recorder is stopped once the counter reaches the limit.